The design-time command classes use terse or misleading local names such as dlg, d, spn, snode, dataNode and targetService. This makes the command code harder to read and review. They should use clear, consistent names, for example "dialog" for any dialog instance. Behaviour must stay exactly the same. The move-to-category command is one of the places that needs this.

In the move-to-category command, ExecuteCore creates a CategoryNodeSelectDialog in a local called dlg. The name is then used several times. It appears in the check that skips moving a node onto itself or onto its current parent, in the call to Helper.GetCategoryPathName, and in the finally block that calls UIService.ActivateNode after UpdateNodeReferences and before EndUpdate. Other commands in the project use d or dlg for the same kind of object, so I want one name, dialog, used everywhere. The other cryptic locals get descriptive names too, such as serviceNode, securityUrl, atomNode and mappingNode.

This is a pure rename. I only touch local identifiers and leave the control flow alone, including the try/finally and the comparison order. That way the work can't change what the command does. Renaming the local to dialog doesn't clash with any type member here, so no this-qualification is needed. Every use of the old name has to change together, or the build breaks. Nothing new needs a test: the existing move-to-category behaviour should still pass unchanged, and a clean build confirms no reference was missed.